The project does not build cleanly, and the login scene controller is one of the files that needs fixing. In the method that shows the selected server, the testing-server check names the `ServerState` enum, but a local `UISprite` variable with the same name is declared later in the same method, so the name is ambiguous there. Every analytics call also passes a meaningless trailing `null` to `DataAmbush.OnEvent`. The wanted result is a controller that compiles and logs exactly the same events at the same points, with event calls that carry only the event when there is no extra data.

Right now `LoginSceneCtrl` reports its tracking events through `DataAmbush.OnEvent(event, null)`. It does this in `OnInit`, in `OnEnable`, when the server list is requested, in the enter-game click handler, when a login server is picked, and when the server list view opens and closes. None of these calls has a payload. The `null` is only there because the second argument has been mandatory. The same pattern shows up in `UIUserLogin`, `UICharacterScene`, `UIRaceModelScene`, `UIMainScene`, the share docks and `CarDeveiceViewCtrl`. I plan to make that argument optional on `OnEvent` itself, defaulting to null. Every bare-event call site can then pass just the event. I still need to check the `DataAmbush` signature and confirm a null default behaves exactly like the explicit `null` did. That is what keeps the logged data unchanged.

The compile problem is in the code that shows the selected server. Near the top it tests `selectedVo.State == ServerState.TESTING` to decide whether a testing server with its own `ConfigUrl` reloads config right away. Further down, the same method declares `UISprite ServerState = _gObjServerSelected.Find<UISprite>("SpriteServerState")`. In C#, a local variable's scope covers the whole enclosing block, including the lines before its declaration. So the earlier `ServerState` refers to the local and is used before it is declared, and the compiler rejects it. I could rename the local sprite variable. That is the cleaner option, but it touches every later use of the sprite in the switch over `selectedVo.Load`. Qualifying the enum as `global::ServerState.TESTING` is a one-token change that leaves the sprite code alone. It also makes the enum reference unambiguous, whatever gets added to the method later.

Edge cases are few. The `global::` prefix is correct only if the `ServerState` enum lives in the global namespace. Its members are already used unqualified here, so that is probably true, but I will confirm. The testing branch keeps its logic: it resets `ConfigState` and reloads from the custom URL only when the URL is non-empty. I am deliberately leaving the comment about `GetLoginedServerList().Count` alone. It notes that a null list would throw before the null test, and reordering that check is a separate behaviour change.

Other changes go along with this one. The `DataAmbush.OnEvent` signature is one. The other build fixes are as well: the duplicate `DeviceState` enum comes out of `CarDeveiceViewCtrl`, the tip step uses `FocusStep` rather than `FocusId`, the `OpenedDriverLevel` comparison gets an `(int)` cast, and the `UIShareSdkDock.Create` callback becomes optional. There are probably more `OnEvent(..., null)` sites in files I have not touched yet, and I should sweep for them. Callers that do pass real data must keep working with two arguments.

For verification, the main test is that the project compiles. Beyond that, a check on `DataAmbush` should show that a one-argument call records the same thing as the old explicit-null call. In the login scene, selecting a server in the testing state should still trigger the custom config reload. A non-testing server, or a testing one with an empty `ConfigUrl`, should not.